When a double-entry company opens a travelling invoice from its menu, the bill form does not treat it as a travelling invoice. Its load logic changes the invoice type to the plain purchase or sales invoice, and it sets the caption to the generic purchase or sale term. The document is then saved and shown as an ordinary invoice. A travelling invoice, whether purchase or sale, should keep the type its menu gives it and show its own caption. Ordinary double-entry purchases and sales should behave as they do now.

In the bill form's load, the purchase branch checks GV.IsDoubleEntryAccounting and, when it is set, assigns InvoiceType = GV.InvoiceType.PurchaseInvoice without looking at what InvoiceType already holds. In its non-double-entry-style else branch it then sets lblFormCaption.Text to GV.PurchaseTerm. The sales branch does the same with SalesInvoice and GV.SaleTerm. The menu helper OpenBillInvoice passes a bill type and a ReferenceType, and a travelling invoice arrives as a Purchase or Sale bill type. So the load overwrites PurchaseTravellingInvoiceEA or SalesTravellingInvoiceEA, and it replaces whatever caption SetLabelText produced for that type.

The narrowest fix is to compute, in each branch, whether the incoming InvoiceType is the matching travelling reference type. When it is, I skip both the override and the caption assignment. I prefer this to dropping the double-entry override altogether, because ordinary sale and purchase menus probably depend on it to get types 2 and 12. I also prefer it to changing how the menu sets the type, because the load would overwrite that anyway. The comparison casts the Enumerations value to int, the same way InvoiceType is compared elsewhere. SetBg and EnableDisableButtons still run for travelling invoices with the purchase or sale page rights, so rights checking stays the same. The sales grid colouring stays as well. The comment on OpenBillInvoice should say that the travelling types (63, 70) are kept.

A test should open each travelling invoice under double-entry and check that InvoiceType still equals the travelling value and that the caption is not replaced by GV.PurchaseTerm or GV.SaleTerm. It should also check that a normal double-entry purchase or sale still ends up with the PurchaseInvoice or SalesInvoice type and the term caption.